The test helper that reads the stand's cache.json is a nested class named ICacheValue. The leading "I" reads as an interface, which misleads anyone reading the tests. The class should have a plain name that says it wraps the cache file. Its behaviour stays the same.

In this test class, the nested sealed class ICacheValue parses cache.json from stand.DataFolder into a JObject when it is built. It exposes a string indexer over that object, and the static helper Cache(stand) returns one. Nothing about it is an interface. The I-prefix breaks the usual C# convention and hints at an abstraction that does not exist. Calling it a value is also off, since it holds the whole file. I will rename it to CacheFile, which says what it wraps.

The change is a rename only. The Cache helper's return type, the constructor and the class declaration all change together. The indexer and the file path stay the same, so callers that write Cache(stand)["key"] need no edits. Other test files are being tidied at the same time, with shared login setup moving to Stand.StartLoggedIn. I should search the project for any other use of ICacheValue before renaming. No new test is needed. The existing tests compiling and passing is enough.